Several social flows do not work when the real shipped views are used. If the chat form opens the send-message form while that view is still downloading, the private chat target never reaches its recipient field. The create-guild flow is wrong too. The server asks for a guild name on 39/1 during the create-guild NPC event, but nothing opens the create form in response. Meanwhile the recommend-guild form offers its own create button outside any event. Friend adding, private chat from a player card, and guild creation and management should all work end to end against the shipped views, with tests that prove it.

Today `CUI_ChatMsgForm.OpenSendForm` calls `Appear` on `UIHandle.UI_BlessBallon` and then reads the "Input" child from `FShowObj` straight away. A form backed by a downloaded view has no `FShowObj` yet at that point. The lookup returns null and the private target is dropped without any error. Tests that mock the views never see this. The shipped views, loaded from `content/` through the download manager, do see it.

For the chat form, I don't want to add a completion callback to the form base class for one caller. I'll keep a small pending flag on the chat form instead. `OpenSendForm` sets the flag when there is a private target and tries to fill the field once. `Update` keeps retrying until the "Input" component exists, then writes `m_strPrivateTarget` and clears the flag. An empty target sets no flag, but `OpenSendForm` still calls `FillSendTarget` once, which writes the empty target over a recipient the user typed if the "Input" field already exists. If the send form never appears, the flag stays set and costs one cheap lookup per frame. I can accept that.

For the guild, the create step belongs to the NPC event. The server asks for the name with 39/1 and the form sends its answer back on 39/1. Nothing is registered for type 39, and the comment beside the 122 handler even says 39 has no handler. I'll add a `C_Type_CreateGuild` constant and a 39/1 handler that calls `UI_CreateGuildForm.Appear()`. The comment I'm writing for it says the form refuses to show outside an event. I still need to check that `CUI_CreateGuildForm` really gates itself on `EventManage.DoingEvent` before I rely on that. The Btn_CreateGuild wiring in `CUI_RecommendGuildForm` opens the create form outside any event, so I'll remove it. The `CMainForm.OnClickOrgan` summary should then only mention applying to join.

Other paths are worth covering while I'm here. The Btn_AddFriend button on the player card sends 14/2 with the target id. The 14/6 friend list and the 14/4 removal should update `CFriendManager`. The guild form's declaration and expel buttons send 87/104 and 87/108. The 87/106 added-member message and the 87/122 error message both need coverage, and the error message must be handled without throwing.

The tests need the real views, so I'll find the repo root by walking up to `Game.sln`. Both download URL paths will point at `content/`, and `UNITY_STANDIN_RESOURCES` will point at `src/Resources`. An `Open` helper calls `Appear` and steps the host until `FShowObj` exists and the form is visible.

The friend test should pin down several things. The card button sends exactly B(14)+B(2)+I(8080), and the answer puts "Ann" at list index 1. A 14/6 list with two friends gives a count of 2 with Bob at index 2, and a 14/4 for Bob brings the count back to 1. The chat test is the important one. It opens the send form through the chat button, so the fill has to happen after the download. It then checks that the "Input" field reads "Ann" and that the first 7 bytes sent start 23/129/0 with Ann's id. The guild test sets `DoingEvent` and receives 39/1, opens the create form, and checks that it sends 39/1 with "Owls". It then checks the declaration and expel packets and that member 5003 lands in `Se_ArmyMemberList`. It ends with a 122 that must not throw.